In the filter dialog, the lower and upper cutoffs can end up crossed. If the lower cutoff is raised past the upper one, or the upper is lowered below the lower, the values are left inverted, and the inverted pair is then saved. Moving either cutoff onto or past the other should always leave the lower one exactly one below the upper. Separately, the file reader is only closed when the end of the stream is reached, so it should be closed on every path.

Today numericDolniKmit_ValueChanged and numericHorniKmit_ValueChanged react only when the two values become exactly equal. On equality they nudge the other control by one. A jump, such as typing 18 into the lower box while the upper is 16, never triggers equality, so the cutoffs stay crossed and get saved that way. The fix is to test for less-than-or-equal and set the other control to the moved value plus or minus one, not to increment it. An increment only closes a gap of zero. Setting the other control fires its own handler. That handler then sees upper above lower and does nothing, so there is no ping-pong. If the new value lands past a control's Minimum or Maximum, assigning it would probably throw, and I still need to check what the ranges are. A test should move lower from 15 to 18 with upper at 16, expect upper to become 19, and expect the saved slots to be 18 and 19.

In both reading routines, wr.Close() sits inside the EndOfStreamException catch. Any other exit leaves the reader open. I'll keep the empty catch, since end of stream is the normal stop, and move the close into a finally block.